Test code that needs the id of the currently selected task node keeps repeating the same thing: it casts the selected tree node's Tag to the app's tag type and reads its own-tag string. That puts knowledge of the app's internal tag type into individual test files, which then have to import the app namespace just for that. Test code should be able to ask for the selected task's id in one readable, shared way.

Right now several tests, including the new-task and copy/paste tests in this file and the date-copy test in another file, read the new node's id as ((TagObject)Tree.SelectedNode.Tag).OwnTag right after clicking a menu item. This expression is the only reason these files import Simple_Nested_Outlook_Tasks_CSharp. The tests already lean on shared helpers in the base class, such as Node, Select, Stored and Click, and this expression is the one place where they reach into the tree's internals directly.

I'll add a protected SelectedId property to the base class next to Select, and it will hold exactly the same cast. It is a getter rather than a method so it reads like Tree or the other accessors do. Putting the cast there means only the base class depends on TagObject. In both test files I'll swap every use of the expression for SelectedId and drop the now-unused using for the app namespace. I need to confirm nothing else in those files uses a type from that namespace, or they won't compile.

Behaviour stays exactly the same. If nothing is selected, the getter still throws a NullReferenceException, just as the inline code did. That is acceptable because every caller reads it straight after an action that selects the new node. No new test is needed. The existing assertions, that a pasted copy gets a different id, the right parent, "Copy of" subject and preserved dates, and that a new root has no parent, already exercise the property.